The configuration window talks to the device and to its own step logic through bare numbers. Commissioning is ended by writing 0 to group 137, id 3. The active configuration step is compared against 8, 16 and 32. A failed export is told apart from a cancelled save dialog by checking against 3. Only a comment explains what each number means, and the same literals are repeated in other windows. I want these call sites to read by meaning instead of by magic number. Behaviour, and every value sent to the device, must stay exactly as it is.

This window ends commissioning in three places, each after the user answers Yes. Each one calls CurrentSerialCom.SetValue((byte)(137), (byte)3, 0). Only when that returns 0 does it clear App.Commissioning. In the first handler, three resets follow, and they run whether or not the device call succeeded. If the "Configuration.Function.Active" preference equals 8, the end-limit set flags are cleared and configurationStepEndLimits is re-initialised. At 16 the same happens for overspeed, and at 32 for acceleration. The export path treats a return of 3 as "cancel save dialog" and shows no warning for it. All of this is correct, but it is readable only through comments, and those comments even restate the raw numbers.

The real problem is that 137 and 3 are a protocol command and a register address. 8, 16 and 32 are step identifiers, and 3 is an export error code. Nothing ties them to those meanings. The same pair 137/3 is repeated in several other windows, some written as 0x89 and 0x03, along with 136/0x88 for configuration writes and 8 and 9 for reads. A typo in any copy would send the wrong command to the device without any warning.

I'll replace each literal with a named member. The command byte becomes SerialHandler.Command.Write_Volatile_Data and the register becomes Map.VolatileData.CommissioningEnable. The step checks use ConfigurationStepSetup.ConfigurationFunction.EndLimits, Overspeed and Acceleration, and the export check uses XMLExport.ErrorMessage.Canceled_by_user_Error. Each is cast to byte or int at the call site, because SetValue takes bytes and GetPreferenceIx returns an int. I'll keep the comparisons as plain equality. The step values look like bit flags, and it is tempting to switch to a flag test, but that would change behaviour if the stored index ever held a combined value. The task is purely about naming. Because the wider change touches several files, I'll spell out the fully qualified SerialCom names at these calls rather than reorganise this file's usings.

The key risk is numeric drift. Write_Volatile_Data must equal 137 and CommissioningEnable must equal 3. EndLimits, Overspeed and Acceleration must equal 8, 16 and 32, and Canceled_by_user_Error must equal 3. If any of these differs, the code still compiles but talks to the wrong register or skips a reset. I need to confirm those values before relying on them. The casts to byte also need the command values to fit in a byte, which 137 does. The order of the "reset after every Yes, even on non-zero result" logic stays exactly as it is. I'm not fixing or reshaping that flow here. I'll reword the comment only so it names the steps instead of the indices.

The same replacement has to happen consistently in the other windows that use these numbers. That covers the commissioning-finish calls, the product type read from group 9, the setup identification reads at 8/94 to 8/98, the data-format-version read and write, and the commissioning date write at 0x88/0x73. Otherwise the duplication that motivates this work simply survives elsewhere. Any remaining raw 137, 136, 8 or 9 passed to GetValue or SetValue in the project still needs a look afterwards.

A test should pin the enum values to their wire numbers. It should assert that Write_Volatile_Data is 137, Write_FSM_Configuration is 136, Read_FSM_Configuration is 8 and Read_Volatile_Data is 9. It should also assert that CommissioningEnable is 3, that the three ConfigurationFunction members are 8, 16 and 32, and that Canceled_by_user_Error is 3. Ideally a fake serial handler would also confirm that the commissioning-finish path still sends exactly (137, 3, 0).